Play-based tests currently pass even when the game logs an exception, because all runtime log output is silently discarded during a test. Exceptions raised during a test run should make that test fail, so broken gameplay code cannot hide behind green tests.

Right now the Play constructor replaces Runtime.Log with a lambda that does nothing, and Dispose only restores console output. Anything the runtime reports while a test runs, including exceptions it catches and logs, is thrown away. A test that drives a scene can therefore break the game internally and still pass. I'll keep a list of log lines on the Play instance and have Runtime.Log append to it instead of discarding.

In Dispose I restore console logging first, then assert that no captured line starts with "[exception]". Doing the check at disposal means every test using Play gets it for free, without touching each test body. Restoring Log before the assertion matters, since a failing assertion would otherwise leave the capturing lambda installed. The check relies on the runtime prefixing exception messages with "[exception]". I still need to confirm that prefix is what the runtime actually writes. A test should log such a line and expect disposal to fail, and a test with only ordinary log lines should pass.